The check that tells whether the input desktop is the normal "Default" desktop has some clutter: a fully qualified StringBuilder type name and a redundant integer cast on the name-query constant. Tidy these up so the code reads cleanly, with no change in behaviour.

Today the method opens the input desktop and returns false if the handle is 0, which happens on the lock screen or a secure desktop. It then allocates a 64-character buffer as System.Text.StringBuilder and calls GetUserObjectInformation with (int)UOI_NAME and a byte length of Capacity times sizeof(char). It returns true only when the name equals "Default", ignoring case. The CloseDesktop call in the finally block always runs once the handle is non-zero.

Nothing here is broken; it is noise. I write the buffer type as plain StringBuilder, which needs System.Text to be imported in this file; I still need to confirm that import exists or add it. I drop the cast on UOI_NAME, which only compiles if the constant's type converts implicitly to the parameter type of the GetUserObjectInformation declaration. Probably both are int, but I still need to check that declaration. I keep the buffer size, the byte-length calculation, the case-insensitive comparison and the handle cleanup exactly as they are. No new test is needed beyond the existing build. If there is a test around this check, it should still report true only for the "Default" desktop.